In the message compose form, the "from" and "to" address grids share one table object in both DirectMail and Kno2 mode. The row handlers meant only for the "to" grid therefore also fire when rows are added to the "from" grid, so editing the sender list can trigger recipient logic. Each grid should have its own table, typed to the contact kind of the current mode. The form should also use the DirectMail and Kno2 ValvaRel data handlers in place of the AbeoLibs ones, as the neighbouring forms do, while behaving the same otherwise.

Today the form builds its address grids from one static table, `DirectMail_Base_Contact.existingMessage_toOrFrom_dt`. It assigns that same object to both `from_dgv_dt` and `to_dgv_dt`, whichever mode it is in. Straight after, it hooks `to_dgv_dt_TableNewRow` to `to_dgv_dt.TableNewRow`. Since both fields point at one instance, that handler also runs for rows in the from grid. The comment above the assignment says so. The same holds for the other row handlers attached to `to_dgv_dt`.

The cause is sharing the table, not the handlers themselves. So I want each grid to get its own table, and each call should produce a fresh one. I'll make the call generic over the contact type, `DirectMail_Contact` or `Kno2_Contact`, so the columns fit the mode. Holding one table and cloning it for the from grid would also work. But it keeps shared static state around, and it leaves the Kno2 and DirectMail columns identical when they likely should differ. I still need to check that the new accessor returns a new instance on each call and not a cached one. If it returns the same table, nothing is fixed. The comment about shared handlers goes away once it no longer holds. I also need to look at whether the from grid relied on any of those handlers firing. If it did, it now needs its own wiring.

The second part is moving off the AbeoLibs data handlers. Every reference to `DirectMail_DataHandler_AbeoLibs.MainDataHandler` and `Kno2_DataHandler_AbeoLibs.MainDataHandler` switches to the ValvaRel equivalents. That covers the IMAP/SMTP lookup that picks the default sender address, the contact list read under `contactListCont_lockObj` or `contactExtendedList_lockObj`, and the lock objects and lists handed to `DirectMail_Task.TaskData` and `Kno2_Task.TaskData`. The lock objects passed to the tasks must be the same ones the form locks on while reading. Otherwise the read under the lock no longer keeps clear of the retrieval task. The sibling forms that build the same TaskData and read the same settings change in the same way, so everything locks on one object.

Along with this, the extension-method helpers go. `contactList.InsertIntoSortedList(...)` becomes a static `ValneVo.InsertIntoSortedList` call that takes the list by `ref`, and it uses the non-generic `NORMETOObject.CompareId()`, as the contact search in another form already does. `data.ctrlList.getFirstObjectOfType<LoadingProgressCtrl, Object>()` becomes `ValneVo.getFirstObjectOfType<LoadingProgressCtrl, Object>(data.ctrlList)` in `load_2`, `load_3`, `retrieveMessages_complete` and `checkDelivieryStatus_complete`.

A few edge cases. Because of the `ref`, the helper may replace `contactList`. That is fine, since the list comes from `getNewList()` and the insert happens after the lock is released, on the copy. The default-constructed contact must still land in id order, as the comment promises. `getFirstObjectOfType` must still return null when no overlay is in the task data, because `load_2` depends on that to create one on the UI thread.

For tests, I want to check three things. First, `from_dgv_dt` and `to_dgv_dt` are distinct instances in both modes. Second, adding a row to the from table no longer fires `to_dgv_dt_TableNewRow`, while adding one to the to table still does. Third, after loading, the contact list is sorted by id with the empty contact included. A further test should run the loading chain with and without a `LoadingProgressCtrl` in `ctrlList` and confirm the overlay is found or created either way. Finally, a check should confirm that the default sender address still comes from the IMAP username, then the IMAP from-address, then the SMTP username and from-address, in that order.